In the trade window, the "add coin" / "add ingot" panel works out how much the player currently has by reading the number back out of the on-screen money labels. When those labels are formatted or not yet refreshed, the panel's clamp, its "max" fill and the slider total come out wrong. The panel should work from the actual held amounts. Separately, confirming the trade calls the add-panel's enter logic even when that panel isn't open, which can apply stale input. That should only happen while the panel is open.

Right now the input-validation branches for both currencies (AddPanelType 0 for game money, otherwise VCoin) do int.TryParse on mMainGameMoney.text or mMainVCoin.text to get myNow. When the typed amount is not over that value, the input label is reset to the label text. The slider handler parses the same labels into myMount and adds mGameMoney or mVCoin times AddSlider.value. So everything depends on what a display label happens to say. If the label has separators, a prefix, or an old value, TryParse fails or returns something outdated. A failed parse gives 0, which quietly clamps every input.

I'll use the numeric fields MainCoinNum and MainIngotNum in those places, and fill the label with their ToString() instead of copying display text. I still need to confirm that these fields are kept in step with whatever the labels show, and that they hold the amount already committed to the trade, since the slider adds on top of them. Another option is to clean the label text before parsing, but that is more fragile than reading the value it is built from.

In the lock/confirm path, AddPanelEnter() runs unconditionally. I'll guard it with AddPanel.activeSelf so an unopened panel doesn't push leftover AddPanelInputLabel text. Tests should cover these cases: typing more than held clamps to the true amount, even when the label is formatted; moving the slider gives held plus the fraction; and confirming with the panel closed leaves amounts unchanged.